When a futures panel builds its quote list, it reads the data center's shared contract and depth dictionaries while the data center may be adding contracts and quotes to them at the same moment. This can throw a "collection was modified" error or produce a partial or inconsistent list for both watchlist (custom) panels and exchange panels. The panel list should be built from a consistent view of that data, with no exceptions while market data is arriving. Existing behaviour must not change otherwise: watchlist order, category filtering, cloning of watchlist rows, and code ordering of exchange rows.

Right now the method takes two references from DataManager.Instance.DataCenter.MarketDataDeepLevelData: codeDics, keyed by contract code, and TickDics, nested by exchange, then category, then code. For an exchange of ExchangePlace.CUSTOM it walks CustomCpeList and, for each code found in codeDics, adds a TBMemberwiseClone of the entry. When a category is selected it also filters on CodeType against SelectedCategory.CategoryID. For any other exchange it pulls the category's values from tickDics, or, when no category is set, concatenates every category's values. It then orders the result by Tick.codeId.code. After that it hands the list to the dispatcher with BeginInvoke.

The problem is that none of this reading is synchronized. The data center adds contracts and quotes to these dictionaries from its own thread, and it does that inside a lock on the codeDics object. Our enumeration and ContainsKey/indexer pairs can therefore run while an insert is happening. That can throw InvalidOperationException during enumeration, break the dictionary's internal state, or let a key pass ContainsKey and then be missing on the indexer.

The fix that matches the writer is to take the same monitor, lock(codeDics), around the whole read section, both the custom branch and the exchange branch. One lock on the same object the writer uses is what actually excludes it. I could copy the dictionaries first, or switch to ConcurrentDictionary, but copying still needs the lock and changing the collection type touches the data center's code as well. Locking on tickDics instead would not exclude the writer, because it does not lock on that object. I'm assuming the writer guards tickDics under the codeDics lock too. The comment I'm adding says contracts and quotes are added under this lock, but I still need to check that in the data center before I rely on it.

The lock should end before Dispatcher.BeginInvoke. That keeps UI work out of the critical section and avoids holding the data center's lock while the UI thread runs. BeginInvoke is asynchronous anyway, so holding the lock through it would gain nothing. Inside the lock the logic stays the same. Watchlist rows are still clones, and the comment about not writing back into CodeDics still applies. Exchange rows are still the data center's live entities, ordered by code, and that ordering stays inside the lock because it enumerates entity fields.

There are edge cases. The exchange branch returns live entities, so once the lock is released the UI still reads objects the data center may mutate. This change does not cover that; it only makes the list-building consistent. The odd use of SelectedCategory rather than the category argument stays as it is. The comment notes the two values match on every call shown, and fixing that is separate work. CustomCpeList is enumerated inside the lock too. If another thread can modify it, that would need its own protection, and I should check that. Also, exch.Value on the non-custom path assumes exch is non-null, and that stays the same.

For a test, I'd have a background thread repeatedly adding entries to codeDics and tickDics under lock(codeDics) while the panel refresh runs in a loop. The refresh must never throw, and each result must be a consistent snapshot. Separate checks should confirm that watchlist order is preserved, exchange rows come out sorted by code, category filtering works for both branches, and the empty-category case returns every category's rows.